Almost every method and constructor in the group insert/update/delete adapter, and in many small classes across the solution, is marked to forbid JIT inlining. Nothing explains why. The markers clutter the code and stop the runtime from optimising trivial helpers, constructors and one-line overrides. In a few places the marker sits above the XML doc comment, which puts that documentation in the wrong position. I want these forced no-inlining markers gone everywhere they serve no purpose. Behaviour must stay exactly the same, and the documentation must attach to the right members again.

Right now `GroupsInsertUpdateDeleteAdapter` carries `MethodImplOptions.NoInlining` on nearly every member. That includes the private constructor, `GetInstance`, the finalizer, the network overrides (`DoNetworkTaskCancellation`, `OnDataReceived`, `OnDataReceivedError`, `OnDataSent`, `OnDataSendError`, `Refresh`) and the public insert, update and delete entry points. It also covers their private `Do*` workers and helpers such as `EmptyToNull`, `FindMessageOwner`, `HandleFailedMessage` and `CancelCallbacks`. Sometimes the attribute is glued onto the same line as the signature, and sometimes it sits on its own line. Many of these methods are tiny. `OnDataReceived` just forwards to `OnData`, `DeleteAllGroups` forwards to `DeleteGroup`, and `OnDataSent` and `Refresh` are empty. Forbidding inlining on them costs a call each time and buys nothing I can find.

The worse cases are the three places where the attribute line comes before the `/// <summary>` block, above the `DeleteGroup` overload and the two single-group helpers further down. XML documentation has to come before attributes, so the compiler most likely treats those comments as misplaced. They probably do not end up on the members they describe, and may raise a warning. Deleting the attribute lines puts each doc comment directly above its member again, which is the right fix. Moving the attribute below the comment would be the other option, but I am removing the attribute anyway.

I am removing the attribute rather than keeping it selectively, because no member here depends on not being inlined. NoInlining matters when code inspects its own call stack. Examples are `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `StackFrame` and `StackTrace`, or logging that reports the caller's name. I still need to search the project for those APIs and check that none is reached through members losing the attribute. The singleton, the callback dispatch and the data parsing in `OnData` do not look like they rely on frame identity. On the finalizer and on virtual overrides the attribute has almost no effect in practice anyway.

The same cleanup covers the rest of the solution. That includes small constructors such as `InvalidHashException`, `WindowPlacement`, `DriverInfo`, `CdRom`, and the various event-args classes. It also includes static helpers such as `GetMilliTimeStamp`, `GetEncodingType` and `DrawImage`, and the empty handlers in `SettingsWatcher`. Files that brought in `System.Runtime.CompilerServices` only for this attribute should drop that `using` directive, so no unused import is left behind. Files that wrote the attribute fully qualified need no `using` change. Before dropping any directive I will check that nothing else in that file, such as `CallerMemberName` or other attributes from that namespace, still needs it.

Behaviour must not change. The comments in the constructor and in `GetInstance` stay as they are. They note that `errorMessage` starts empty, and that the singleton is created lazily without a lock and registered with `AdapterWatcher`. I am not touching the missing lock, the empty `OnDataSent`, or the `EmptyToNull` logic. Method bodies keep their current statements, so only attribute lines and unused directives go away.

For verification, the solution should build with no new warnings. The misplaced-XML-comment warnings for those three adapter members should be gone, which would show that the doc comments now attach to the right members. Existing tests around group insert, update and delete should pass unchanged. A test should pin down that `GetInstance` still returns the same instance on repeated calls. It should also check that a network cancellation still completes pending update, insert and delete callbacks, and that a failed message id still reaches the owning callback through `HandleFailedMessage`. A search for `MethodImplOptions.NoInlining` afterwards should find only occurrences that have a documented reason, if any turn up.